Two problems in the image helpers. Converting an image through an in-memory stream returns a Bitmap that breaks when it is used later, because its backing stream has already been closed. And resizing a very thin image with only one dimension given can compute a zero width or height, which fails. The converted bitmaps need to stay usable, and resizing needs to always produce a valid size.

The conversion method saves the image into a MemoryStream, rewinds it, and builds a new Bitmap from it, all inside a using block. The Bitmap constructor documentation, which the code's own comment already points to, says the stream must stay open for the bitmap's lifetime. So the using block disposes the stream while the returned Bitmap still depends on it, and later saves or draws can fail. The obvious alternative is to copy into a fresh Bitmap and keep the using block. Instead I drop the using block and leave the stream open, and I update the comment to say why. A MemoryStream holds no unmanaged resource, so not disposing it only means its buffer lives as long as the Bitmap, which is acceptable.

In the resize path, when only one dimension is given, the other is derived from the aspect ratio and truncated toward zero with an int cast. A 1000x1 image asked for width 50 gives a height of 0. A zero dimension produces an invalid bitmap. I clamp both derived values with Math.Max(1, …) and note the floor in the comment. When the caller supplies both sizes, they are still used unchanged.

Tests should check that the converted bitmap can still be saved or have pixels read after the method returns. They should also check that extreme ratios give 1 instead of 0, and that the 200x100 image with width 50 still yields a height of 25.